The list container controllers in the media browser still cast the result of Instantiate to GameObject. Some do it with a direct cast and some with "as GameObject", even though the prefab fields are already GameObject and the generic overload returns that type. One local in the SD-card download path is also misspelled "donwloadMsg". None of this changes behaviour, but the clutter and the mixed styles make these near-duplicate controllers harder to read and to compare. I want the redundant casts gone, the naming cleaned up, and no change in what the code does.

In ListContainerController, every place that creates an object from a prefab writes (GameObject)Instantiate(...). That covers the test loop, AddItem, the image preview, the waiting HUD and the HUD with an action button. The fields involved are itemPrefab, imagePreviewPrefab, mediaBrowserController.hudPrefab and hudWithActionPrefab. They are probably declared as GameObject, so the generic Instantiate<T>(T) overload is picked and already returns GameObject. The cast is a no-op and only adds noise. The sibling controllers show the same habit: HDListContainerController uses the direct cast, while WoolListContainerController and WoolMediaBrowserController use "as GameObject". One style cannot be settled against the other, and dropping both is what makes them read alike.

I choose to drop the cast rather than make it uniform as "as GameObject". The "as" form quietly yields null on a type mismatch, and that hides mistakes. The direct cast would throw on a mismatch, but neither guard means anything when the static type already matches. With the cast gone, the compiler checks the type itself. If someone later retypes a prefab field as a component, Instantiate will return that component type and assigning it to a GameObject local will fail to compile, which is the right place to catch that. In WoolListContainerController the same reasoning applies to listView.itemList[index] as GameObject. That only holds if itemList is a generic list of GameObject, and I need to confirm it is List<GameObject> and not an ArrayList before removing those casts. If it were untyped, the code would stop compiling.

While in the file, I rename the local donwloadMsg to downloadMsg. It is read once, in the ShowDialog call for DOWNLOAD_DIALOG, so the rename touches only its declaration and that call. The I18n key "SDCardDownloadMsg" stays exactly as it is, because changing it would break the translation lookup. In the other files, small renames of the same kind are going along with this: g becomes hudObj, and reviewPath, which actually holds the preview folder, becomes previewDir. None of them changes strings or logic.

There are edge cases to check. Any Instantiate call whose argument is typed as UnityEngine.Object, not GameObject, would now return Object and fail to compile. I should build the project and look for such calls rather than assume there are none. Overloads taking a parent or a position keep the generic form too, but these call sites use only the single-argument version.

There is not much a test can pin down here, since behaviour is unchanged. A clean compile is the main check. After that, a manual pass through the flows that spawn these objects: adding list items, opening an image preview, deleting with the waiting HUD, and the SD-card download dialog, which should still show the localized message and buttons. That confirms the instances still come up with their ListItem, ImagePreview and HUD components in place.